Email sign-up does not pass the name the user wants shown on their profile. The display name they enter on the sign-up form is dropped, so the register request carries only email, username, password, gender and birthday. It should also send the chosen display name so new accounts start with it.

Right now SignUpViaEmail builds a parameter dictionary with email, username, password, gender and birthday, then hands it off with the register endpoint. Nothing carries a display name. The form controller already collects one and needs a way to pass it through. I'll add a displayName parameter after birthdate and put it in the dictionary under "display_name". That is probably the key the register endpoint expects, but I still need to confirm it against the API. I'm keeping the callbacks as the last two arguments so the call shape stays familiar.

Because the signature changes, every caller has to be updated. SignUpFormController is one, and I need to search for any others. The form also gets a birthdate fix. A date picked in the calendar is no longer overwritten when the month, day and year fields are all empty. One open question is whether an empty or null display name should be sent or left out. With Dictionary.Add, a null value would go through as null, so I need to check how the request serializer handles that. A test should check that the display_name key carries the value passed in.